The out-of-screen indicator built in the Host setup code only knows icons for Bruiser and Crawler. Any other monster unit type gets no icon mapping. The indicator should cover every monster type automatically, so newly added monsters show the right icon without someone having to edit this list.

Right now the `_monsterIcons` field on `OutOfScreenIndicator` is filled from a hardcoded array containing only `UnitType.Bruiser` and `UnitType.Crawler`. For each type it looks up a UI child named after the type plus "Icon". Any other monster type never gets a `MonsterTypeImage` entry, so the indicator probably can't show an icon for it. I'll derive the list from the enum instead. I'll enumerate `UnitType` values and keep those where `IsUnitTypeMonster()` is true, then keep the same Select that builds each entry. That way the monster classification stays in one place and this setup doesn't drift from it. Growing the hardcoded array would work once but would go stale again.

The catch is that every monster type now needs a matching "<Type>Icon" child under the indicator. If one is missing, the `Ui<Image>` lookup will probably fail during setup, so I still need to check that the prefab has those children. The file already uses LINQ's Select, so Cast and Where should be available. A test should check that the built array has exactly one entry per monster type and each entry points at the right icon object.